The document-type names in the domain model have been renamed to clearer ones, such as FormatDTDocument, FSReceipt, FSReceipt77, FSExpense and None. The code that maps the selected tree item to a document type still uses the old names. It needs to use the current ones so the project builds and each item still picks the right type.

The selection handler walks the tree items: itemFormatDT, itemGoodsTS, itemReceiptBalance, itemReceipt77, itemFSExpense and so on. It sets a DALRETRO.Domain.Enum.DocType for whichever item is selected. If nothing matches, it falls back to a default, and that value is passed on unchanged. Four of these branches and the default still use the old member names: Undefined, FormatDT, ReceiptBalance, Receipt77 and ExpenseBalance. They become None, FormatDTDocument, FSReceipt, FSReceipt77 and FSExpense. The item field names stay as they are, so only the enum values on the right-hand side change. The mapping from item to meaning must stay the same, and the fallback when nothing is selected must stay the "no type" value.

The same rename reaches other places. The trash deletion call passes DocType.FormatDT, and the FormatDTGroupType switch that feeds the metrics also uses old names. Those need to follow as well. Any other use of the old names probably needs a look too. A test should check that each selected item yields the expected DocType, and that an empty selection yields None.